In the sniper test scene, the muzzle flash never turns off after a shot, and nothing in the scene's status output says whether it is showing. The flash should appear when the gun fires, play through its frames, and then hide again. It should also start hidden. The status line printed for the scene should report the muzzle flash as on or off, so tests and manual runs can check that the flash clears after firing.

In PlayerController, the flash coroutine turns every gunFireRender on and then loops with while(true), stepping j every 0.02 seconds. It never ends and never turns the renderers off, so the flash stays lit. The coroutine should stop once j reaches uiTexturesList.Length and then disable each renderer. In the scene setup, the gunFire MeshRenderer is created by AddComponent and handed to gunFireRender straight away. It is enabled by default, so the scene would start with a visible flash before any shot. I'll keep it in a local, set enabled to false, and then assign it, so "off" is the resting state. The alternative is disabling it later, from some start hook. That is less direct and risks a frame where it shows.

For observability, the status line written with Console.WriteLine already reports jump, gun, fov, stand, ammo and reloads. I'll add a "muzzle on/off" field that reads the renderer on the GameObject named "gunFire" through GameObject.Find, the same way the line before it already looks up "jump". The test should pin this down. After firing until firstAmmo_cur hits 0 and stepping the host, the gunFire renderer should be disabled. That confirms the bounded loop ends and cleans up, and does not leave the flash stuck on.